When level 1 starts, the mission system does not say whether the player is driving an ambulance. The value left over from a previously played level carries over, so level 1 can start in the wrong mode depending on what came before. Level 1 should always start in ambulance mode, like other levels that set this flag themselves. The level test should check this for level 1 as well, instead of skipping it.

In MissionSystem, the one-time setup for level 1, phase 0 (the block guarded by updateOnce), sets levelTime and levelTimes[1] to 200 and marks levelStarted, but it never touches the static isAmbulance. Because that field is static, it keeps whatever value the last level or caller gave it. The test EachLevelStartsInPlaceAndRunsItsPhases works around this. It takes a nullable ambulance value, passes null for level 1, and only asserts isAmbulance when the value is not null. So level 1 is the one case in the table that goes unchecked.

The fix is to set isAmbulance = true inside that same one-time block, next to the other start values. The level's mode is then fixed when its phase 0 starts, like the other start values, and nothing else has to reset it first. The expected steps for level 1 stay "0 T1 T12 T23 T34 T45 E45" and its starting pose is unchanged, so I'm only adding the flag, not changing the level flow.

On the test side, the ambulance parameter can become a plain bool. Level 1's row now expects true. The setup writes !ambulance into isAmbulance before the first frame and then asserts it equals ambulance after Host.Frames(1). That way every row shows that the level itself sets the flag, and a stale value cannot pass by chance. The old `ambulance != true` form becomes a simple negation, and the null guard goes away.